Switching the UI to a language that has no translation file on disk does nothing visible: the load fails, the error is thrown away, and the old captions stay. Startup already falls back to English in that case, and a runtime switch should behave the same way. Load failures should also leave a trace, and the registry key holding the pin captions should always be released.

Today ChangeLanguage takes the path from GetLanguagePath(strName) and tries to load it directly. If that file is missing, the load throws. The catch block only calls ex.ToString() and discards the result, so the switch fails with no sign at all. I'll apply the same rule startup uses: if strName isn't "en-us" and File.Exists says the file is absent, load the "en-us" file instead. Checking up front is better than retrying inside the catch, because the catch also handles real parse errors. Those should be reported, not hidden by a silent switch to English. If the English file itself is missing, there is nothing to fall back to; the exception now goes to Console.WriteLine so it can at least be seen.

While I'm here, the block that writes the TDel and TAdd captions into the Calteza StartMenu Settings key only calls Close() after both SetValue calls succeed. A missing dictionary entry would throw first and leave the key open. Wrapping it in using fixes that, in line with the key-closing cleanup going on elsewhere. A test should switch to a language name that has no file and check that the English strings are loaded. That probably means going through whatever public entry point calls ChangeLanguage, since the method is private.